The firmware update and device connection code no longer builds against the current UART bridge and M2M2 transfer classes: it still uses an old type for recording the ADPDUCZ COM port and an old method for closing the M2M2 link. Please bring it in line so the project compiles again, the PM channels still get the right COM port, and the port is released after flashing or on failure.

Right now, when the selected target is "EVAL-ADPDUCZ", the code stores the chosen port in Analog.ASICBridge.UartBridge.ConnectionHandler.connectedComport. After flashing, it invokes ConnectPort and ReadUICR_Callback, then calls m2m2UartTransferClass.CloseSerialPort(). DoFirmwareUpdate also calls CloseSerialPort inside the dispatcher blocks that go back to the welcome page and return. Those references no longer match the other classes. The bridge probably exposes the static port field on Connect now, and the transfer class probably offers DestroyClients as its teardown. Other classes in this build-fix round are moving too, such as the Alert message type becoming Warning, so this file needs the same treatment.

I'll point each reference at the current member and keep the surrounding flow as it is. The ADPDUCZ condition stays, and so does the order of reconnect, then UICR read, then teardown. I still need to check that DestroyClients really closes the underlying serial port and does not only drop client objects. If it doesn't, the failure paths could leave the port open and the next connect attempt would fail. It also needs a look for whether DestroyClients can safely run on the UI dispatcher thread. A test should check that the project compiles, and that an ADPDUCZ connection records the port where the PM channels read it. It should also check that after a failed firmware update the same port can be reopened.